When the test scene fills a prefab, a drop-down's own parts (its title button, header and item list) land on the surrounding prefab rather than on the drop-down itself. The tools window needs working drop-downs whose lists open, and clicking through them in tests needs the parts held by each drop-down.

Today the component-adding path in GuiScene hands the same prefab down to Fill at each depth, and the fill-all loop does the same when it calls GuiScene.Fill at depth 1. So every part a component asks for stands directly on the prefab. For most GUI elements that is fine, but a CanvasRegularDropDown's title button, header and _itemList then sit as siblings on the prefab, not under the drop-down. DropDowns now reads _itemList off the drop-down, hides it, and puts a ScrollableList with a Content child on it. With several drop-downs in one prefab, their parts would get mixed up on the shared holder.

I'll add one small internal helper, PartsHolder, that returns the drop-down's own GameObject for CanvasRegularDropDown and the prefab for everything else. Both call sites go through it, so the recursive fill and the fill-all loop stay consistent. A per-type check is narrower than moving every component's parts under itself, and that keeps existing layouts the same. A test should open a tool through the hand menu and pick a drop-down choice, which checks that each drop-down's list and rows are its own.